The STEP list-reading loops in the IFC entity parsers use out-variables with meaningless names like `tb`, `tp`, `dbn`, `emember` and `tifcid`. This makes the parsers hard to read and review. Each loop variable should be named for what the list holds, for example material, point, face or row references.

In this file, two loops fill `relatedMaterials`. The first is the one followed by MaterialExpression, and the second ends with `ReadListEnd(delim)`. Both call `ReadIfcId` with `RStepOccurrence.Optional` and `RStepDelimiter.KommaParen`. They add the result to the list only when the call returns true, and they stop once `last` is set. The out-variable is called `tb`, which says nothing about what it holds. I'm renaming it to `materialId` in both loops so the name matches the collection it feeds. I'm not extracting a shared helper for the repeated loop, even though the duplication points that way, because that would change structure across many entity classes. The goal here is a readability sweep with identical behavior.

The same renaming has to happen across the other parsers. Related-object loops get `objectId`, polylines and polyloops get `pointId`, time lists get `timeId`, and select-valued loops using `ReadIfcIdOrNamedType` get `selection` or `cellValue`. Each name is local to its loop body, so reusing it in sibling loops is fine. No test should need to change: existing parse tests should pass unchanged, and a build confirms that no old name is left behind.